The Colour Swatch component has no way to choose its colour from its right-click menu. It keeps outputting its stored colour (white by default). Users want to pick the colour from that menu and have the swatch output the picked colour. The choice should survive saving and reopening the document.

Right now the swatch holds m_colour and, in CollectVolatileData_Custom, appends a single GH_Colour built from it at path 0. Nothing in its context menu edits that field. I am overriding AppendAdditionalMenuItems so the menu gets a "Colour" label and a colour picker seeded with m_colour. When the picker reports a change, the handler writes the new colour into m_colour and calls ExpireSolution(True). The swatch then recollects its data and downstream objects see the new colour. Writing straight to m_colour, rather than going through the property setter, keeps the handler minimal. Whether that setter does anything extra, such as recording undo, is worth a check.

A test should add a swatch to a new document, confirm it outputs white, and open its menu. It should then click inside the picker's colour slice and assert that the picked colour is not white and equals the swatch's output. Finally it should save and reopen the document and check that the colour persists. That last step depends on existing serialization of m_colour, which probably already covers it.